Encoding text that contains characters above 255 produces output that cannot be decoded correctly. A character such as 'Ā' is written as "%100", but the decoder only reads two hex digits after '%', so the text comes back wrong. Non-Latin-1 text should survive a round trip through encode and decode unchanged.

The encoder writes every char below '0' or above 'z' as "%" plus n.ToString("x2"). The "x2" format gives at least two digits, so any char above 255 gets three or four. DeCode only takes the two chars after '%' as the hex value, so the remaining digits are left over and treated as ordinary text. Widening to a fixed four digits for every escape would make the decoder unable to tell old two-digit escapes from new ones. A distinct marker is better: "%u" followed by exactly four hex digits for n > 255, with everything else keeping the current two-digit form. A char is 16 bits, so four digits always fit.

In DeCode, I check whether the char after '%' is 'u', parse the next four chars as hex, append that char, and move i forward by 5 so the loop's ++i lands past the sequence. Like the existing path, a truncated "%u" near the end throws, though from Substring as ArgumentOutOfRange rather than IndexOutOfRange, and a '%' as the last char already throws IndexOutOfRange. Tests should cover a round trip of 'Ā' and of higher chars like '\uFFFF', mixed with plain ASCII and two-digit escapes.